This file does not compile. Three of its using directives name types that nothing in the solution declares. They are the alias for Telvovio.Wfl.Interface.ElectronicDeletionOperationFailedException and the static imports of GWcfTimestampService and GWcfTsaService in Telvovio.Tools.eSAT. The file should build cleanly while keeping a visible record of what it once imported, so the gaps can be closed later.

The file's header already comments out several namespace imports with the note "namespace declared by no part". It still actively uses an alias to Telvovio.Wfl.Interface.ElectronicDeletionOperationFailedException and two using static directives for GWcfTimestampService and GWcfTsaService. Those types do not resolve, so the compiler rejects each of these directives. The fix is to comment these three out in the same way, with the note "type declared by no part". That keeps them searchable and consistent with the other files I am cleaning up in the same pass, for example Dokprace, ZatrideniType, ElType and IGWflEvents_B7662.

I am not deleting the directives or inventing stub types. A stub would hide the gap and might clash with a real declaration that appears later. The plain using Telvovio.Tools.eSAT stays, because that namespace does exist. The risk is that code in this file uses the exception alias or the unqualified members of the static imports. If so, those call sites will now fail in their own right, and I still need to check them. A clean build is the test that matters here: no unresolved using directives, and no new errors in the bodies that used these names.